Exporting archived bills ignores the holding bank and holding account search fields. On screen, the archived-bill list can be narrowed by the bank or account currently holding a bill. The export path, QueryOutData2, and the query just above it do not honour those two fields. A user who filters by holder and then exports gets every bill that matches the other criteria, not the filtered set. The export should return the same rows as the filtered list when either holder field is filled in. Its summary comment should also stop saying the filters are missing.

QueryOutData2 builds its WHERE clause by chaining optional conditions onto `query`. These cover company code, electronic state, dealer, opening bank, bill number, due, open and endorsement date ranges, endorser, endorsement reason, and an amount range. Each `.Sql(key, fragment)` or `.Like(...)` appears to add its fragment only when `dicParam` supplies that key. Nothing in the chain looks at BILL_HOLD_ACCOUNT or BILL_HOLD_BANK, so those inputs are ignored. The method's summary says so outright: it is the export counterpart of QueryPageData2 but lacks the holding bank and holding account filters. The query method directly above has the same condition chain, ending at E_AMOUNT, with the same gap. I should confirm which screen that method serves, but it clearly needs the same fix.

The cause is simple. The holder filters were probably added to the paged query and never copied to the export side, so the two drifted apart. A user sees a filtered grid, clicks export, and gets a larger file. Nothing errors, so it goes unnoticed.

The fix is to append two more conditions at the end of each chain. Each tests `A.BILL_HOLD_ACCOUNT` or `A.BILL_HOLD_BANK` against the parameter, with `'%' || @param || '%'` as the pattern, so any substring matches. The chain already has a `.Like` helper, used for BILL_OPEN_BANK and BILL_NO. I use a plain `.Sql` fragment with explicit concatenation instead, because I want the export to match exactly what the paged query does. I still need to check that QueryPageData2 really uses contains-style matching on both columns. If it used prefix matching or equality, the export should copy that instead, since the goal is the same rows as the grid. Both columns sit on alias A, which these queries already select from, so no new join is needed.

Edge cases follow from how the helper treats parameters. If the key is missing or blank, the condition should be dropped, like the other optional filters. I should check that `Sql` skips empty strings and not only missing keys; otherwise an empty box becomes `LIKE '%%'`. That would still match every non-null value but would quietly drop bills whose holder column is null. The user's input is concatenated inside the SQL expression but passed as a bind parameter, so quotes in the text do not break the statement. Any `%` or `_` the user types still acts as a wildcard, as it presumably does in the paged query. The match is probably case-sensitive, as Oracle LIKE is by default, and the grid has that same behaviour.

Besides the two condition chains, the QueryOutData2 summary must change so it no longer claims the filters are missing. It should say the export carries the holding bank and account filters. I also need to check that the export caller passes the same dictionary the grid uses, with the keys spelled BILL_HOLD_ACCOUNT and BILL_HOLD_BANK. If the caller builds its own dictionary and leaves them out, this change has no effect.

A test should seed archived bills with different holding banks and accounts. Calling QueryOutData2 with part of a bank name should return only matching bills, and likewise for an account. With both fields given, only rows satisfying both should come back. With both fields absent or empty, the result should equal the unfiltered export. The same checks should run against QueryPageData2 and compare row counts, so the two cannot drift apart again.